When a level starts well after the program launched, for example a second level played in the same session, a worker bee's harvest does not last the harvest time configured for the resource. It should take exactly that long no matter how long the game has been running.

Harvest tests so far probably start a level within the first seconds of the program. That would hide a timer in the harvesting state that is measured from some absolute point, such as game start or level load, rather than from when the bee begins harvesting. Once Time.time is large, the harvest then ends too early, probably at once. My fix is to record Time.time when the bee enters HarvestResourcesState and finish when the time elapsed since then reaches the resource's harvestTime. Accumulating deltaTime would also work, but a stored start time is simpler and does not drift. Re-entering the state has to reset that start time.

The test settles 12 seconds before the level starts. It then orders an idle WorkerBee to harvest tile (1,4) and waits for HarvestResourcesState. It measures how long the bee stays in that state and compares this, to one decimal place, with Nectar's harvestTime from GameParams. Other tests that depended on the old timing may need adjusting, probably the wave test that needs a bee caged.